The countdown code that works out how many bonus seconds are left wraps an already-integer subtraction in needless int casts, in more than one place. That clutters the logic and may draw redundant-cast warnings. Clean it up everywhere without changing any countdown result.

The remaining time is computed as ScoreBonus minus the elapsed whole seconds, `now`, clamped at zero. The first method calls DoWhenTimeOver when it reaches zero, and the second returns it for display. `now` is already cast to int. ScoreBonus is probably an integer field, so both the comparison and the chosen branch are integer arithmetic, and the extra (int) around each `ScoreBonus - now` does nothing. Before I drop the casts I need to confirm ScoreBonus's type. If it were a float, the cast would be doing real truncation and the expression would no longer compile without it.

The same expression appears in a sibling behaviour that reads the start time through FightController, and probably in further places, so I'll change them all together. The `> 0 ? … : 0` clamp stays exactly as it is. A test should pin down the outputs: the remaining value is unchanged before, at and after expiry, never goes negative, and zero still triggers the time-over path.